On the contract entry screen, a supplier code typed straight into the provider field is taken even when that supplier doesn't belong to this contract type. A lease contract, for example, accepts a dealer-type supplier. Typed codes should be checked against the suppliers this contract kind allows, rejected with an error if not allowed, and left empty.

The contract window already carries isProviderFilter, which says which suppliers a given kind of contract takes, but nothing applies it when the user types into dw_1's provider column. The dropdown may narrow choices, but a typed code probably goes straight through. So I override dw_1_ItemChanged. When the column is provider and isProviderFilter is non-empty, I fetch the provider child DataWindow, apply the filter and look up code equal to e.Data. If no row matches, I show "无效的供应商编号！", set the action to Reject and return early. Otherwise I defer to the base handler so the existing item-changed logic still runs. An empty filter means no restriction, so I skip the check then.

Because suppliers now need a jyfs, the existing bill-test fixture must insert its provider with jyfs '经销' so it still qualifies where it is used. A test on the lease contract window (APP_140104) should pin the behavior. Typing a '经销' supplier code must leave provider empty. Typing a '租赁' supplier code must save and verify, with the stored provider being that supplier.